The store tests fake the app's lifecycle by hand. To send the app to the background they message one component directly, and they start the "next run" without the current one ever quitting. So they never show what happens when the engine really pauses or quits the whole app. The rater test also swaps out the real rater triggers for a made-up one, so the shipped defaults go untested. I want these tests to background, resume and quit the app the way the engine does, and to use the rater's default trigger, so they show how the game behaves on a device.

Today a local `Pause` helper in the store tests calls `SendMessage("OnApplicationPause", paused, RequireReceiver)` on the promo object's own game object. Only that object hears it. Anything else that reacts to backgrounding, such as car timers or a running race, never gets the message. The calls are also unbalanced. The first `Pause(promo, true)` is never undone before the test buys a car, and the later `Pause(promo, false)` ends a pause that began much earlier. In other files the "background" case is faked through `OnApplicationQuit` on the car data manager, which is a different event. I want one engine-level entry point, `EngineHost.Pause(bool)`, that delivers the pause the way the engine would, and I will drop the per-object helper along with the `MIVEFEN.Rater.Controller` import the store tests no longer need.

With that in place, every pause in the promo test gets a matching resume. Going to the background still has to schedule the reminder, with its time between 44.9 and 45.0 hours from now. Then the app resumes before the purchase. The expired-offer case becomes a real story: the app goes to the background, the offer's time runs out, the app comes back, and only then should `IsPromoOngoing` turn false. So the pause wraps the loading of the already-expired `buggy_pack` state and the refresh of the main pane. The display has to be hidden while still paused, and the promo has to end on resume.

Restarts have the same gap. `StartMenu(dataPath)` and `Boot` currently start a fresh run without quitting the old one. Anything saved only on quit therefore looks saved just because it is still in memory or in prefs. Calling `EngineHost.Quit()` before each restart makes the quit path real. I need to add it to every restart, not just here: the rater test, the player, menu, core, progression and boot tests, and BootTests' `Restart`. Otherwise some tests keep passing for the wrong reason.

In the rater test I stop clearing `AppRaterController.Triggers` and injecting a trigger with `sessions = 1`. I want to test the default first trigger, which probably needs a game won. So the test first calls `SessionInfo.RemoveGameBalance()` and expects no popup after a loss. Then it adds a game count and a game balance and expects the popup. An edge case to watch is whether the defaults also gate on sessions, since `StartMenu` presumably counts one. The race test should likewise find the popup after a first win.

The tests should pin down several things. Backgrounding schedules the promo reminder in that 44.9 to 45.0 hour window. An offer that expires in the background ends only on resume. A rater answer survives a real quit and restart, and only a low answer asks again. A race freezes while paused and moves on after resuming.